Importing a component from a file does not show up as its own entry in the undo history. Undo after a gallery import therefore does not cleanly take back just that import. Each import should be a single undo step, so one Undo removes exactly the last imported component.

Right now ImportComponent calls Import inside a try block and converts any exception into a faulted Task. When quiet is false, it also logs the failure. Nothing opens an undo step around this, so whatever Import changes in the station is not grouped under one labelled step. A gallery import that is followed by Undo then does not reliably remove only that component. I want to call Project.UndoContext.BeginUndoStep("Import") before the try and EndUndoStep in a finally block. That keeps the step balanced even when Import throws and we return Task.FromException.

I am wrapping it here instead of at each call site, such as the gallery buttons, because every caller goes through this method. The test should import "block" and then "pin" through the gallery, call Undo, and assert that the station holds only "block" again.